The weight and size unit names are inconsistent and read oddly. Callers write WeightUnits.Pound, WeightUnits.Kilo and SizeUnits.Centimeter, and new carrier code is awkward to write against them. I want clear plural names: Pounds, Ounces, Kilograms and Centimeters. Every carrier request must keep producing the same values.

The USPS rate request writes the Pounds element from `GetPartialWeight(WeightUnits.Pound)` formatted with F0. It writes Ounces from `GetPartialWeight(WeightUnits.Ounce)` formatted with F1. The DHL shipment writers use `WeightUnits.Kilo` and `SizeUnits.Centimeter` in the same way. The unit members are being renamed to plural, full names, so these call sites will stop compiling until they use the new names. Only the member names change: the partial-weight split, the F0 and F1 formats and the DHL rounding all stay exactly as they are.

I could keep the old names as extra enum members with the same values. I'd rather not, because duplicate values make enum-to-string output ambiguous and clash in switch statements. A clean rename is simpler. Any place that stores or parses these enum names as strings, such as configuration or saved data, probably still needs a look. A test should build a USPS request for a mixed weight, for example a few pounds plus some ounces. It should check that the Pounds and Ounces text comes out the same as it does today.